A fish taco group that gets torn down early can leave stale state behind. A target removed right after spawning can still be added to the view, or registered with the game area about a second later. Removed fish should leave no trace in either place.

During setup the behaviour sets exist to true, calls InitTaco on the child TacoBehavior, and then always calls pv.AddTaco with the first target's id. A comment says the target is registered with the game area only after 1 s and that RemoveTaco cancels this, so there is a pending LeanTween call, probably tracked by tweenId. I suspect InitTaco can end up disabling the group straight away, which would probably clear exist. If it does, AddTaco still runs and registers a taco for a group that no longer exists. To fix that, I will check exist right after InitTaco and return early when it is false. I still need to confirm that the disable path really clears exist.

The second problem is DisableFish. It calls RemoveTacoGroup and RemoveType but never cancels the tween. If the fish is disabled inside that one-second window, the delayed callback still fires and registers a target that was already removed. Cancelling tweenId at the start of DisableFish stops that. I prefer this to guarding inside the callback, because nothing can fire after teardown. I still need to check that tweenId holds a valid id, or one that is harmless to cancel, before the tween is started.

A test should disable a fish within the first second and assert that the game area never receives its type. It should also cover a group that is disabled during InitTaco and assert that pv holds no taco for it.